The AO_15F report button calls DevolveNomeRelatorioComCertificacao without saying which class it belongs to. Other report buttons qualify it in different ways, some with MVC.PrintHelper and some with the full InovarServices path. The call should resolve to the PrintHelper version, written the same way as in the other buttons, so the file builds against the current helper layout.

AO_15F calls DevolveNomeRelatorioComCertificacao as if it were a bare function, from the NomeReduzidoRelatorio getter and from the constructor that sets ButtonText to the name for "AO15F". That works only if some module or import brings it into scope. The same helper is being moved to a single short reference, PrintHelper, across the report buttons: EB081, EB079i and EB114 are losing their MVC. and InovarServices.Reports. prefixes. So the unqualified call here probably no longer resolves, or it depends on an import I'd rather not keep relying on.

I'll write PrintHelper.DevolveNomeRelatorioComCertificacao at both call sites and leave the arguments alone. Adding another full namespace would just repeat the mixed styles I'm cleaning up. I still need to check that PrintHelper resolves unqualified in this file's namespace and imports. A test should confirm that the button text and the short report name come out the same as before, with and without certification.